Comments across the codebase use the word "pelrimex" (sometimes spelled "PelriMex") where they mean property or parameter IDs. The word is meaningless, so readers have to guess what these notes say, and the notes carry real rules: matching IDs between attributes and IsActive checks, and keeping zone ID ranges complete. Every occurrence should read as plain "IDs" so the guidance is clear. Code behaviour must not change.

In this connection view-model file, several comments use "pelrimex" as if it meant "IDs". IsVisibleLeftHaunchFinalDepth says both "pelrimex" must match. The zone 5 IsAnyDataActive says 68 to 71 are the zone's four properties. The zone 6 IsAnyDataActive warns that ids 72 to 111 must all be listed. The weld and bolt article list summary ties 81, 83, 86, 88 and 90 to properties with the same id. Where a sentence starts with "Pelrimex", I replace it with "IDs". Elsewhere I use "the IDs" or "Both IDs" so the grammar still holds.

The same odd word appears in many other files, in different casings: "pelrimex", "Pelrimex" and "PelriMex". These include the DXF variable-name constants, other connection view models, worksheet highlighting, the ISM API interface, the graphics texture code and an annotation attribute. I plan a project-wide case-insensitive search so none are missed, and I'll check the hits by hand rather than run a blind replace. I only touch comments. The numbers, the int arrays passed to IsActive, and attribute arguments such as PropertyArticleItemsValues(81, ...) stay exactly as they are. No test covers comment wording, so the check is that the build is unchanged and the search finds no matches afterwards.